The host builds the game's menus in code, but none of the buttons it creates do anything when tapped. The play panel's upgrade and play buttons, the mission tabs, the bottom Play/Store/Missions tabs, and the guns screen's equip and upgrade buttons all lack the onClick calls that the scene file gives them. As a result a tap in a test reaches nothing, and flows that start with a button press cannot be exercised. Every button should call the same component method, with the same arguments, that the scene's persistent onClick names.

Today this builder creates each button with Button(...) or Tab(...) and hands back the object, and that is where it stops. Tab adds a Button component to the Image, but no listener goes on it. For a tab, m.gunsUpgradeButton, equipButtonImg and the mission tabs, the MainMenu, MissionUI and GunsUI fields therefore point at real objects that do nothing when tapped. The PlayButton with label "PLAY" is not created at all. The upgrade buttons that Fill resolves on GunsUI (upgradeButton, desc_upgradeButton) have no listeners either.

The cause is that the scene file stores each button's handler as a persistent call: a target component, a method name, and sometimes an argument. The builder has no way to express that. I am adding one shared helper, OnClick(button, target, method, args). It attaches a Wiring component that records the call and adds a listener that invokes the method by name. It returns the button so it can wrap the existing Button(...) calls inline. I chose this over plain lambdas because the recorded Wiring lets typed test lines find, by method name, the buttons wired to a method, and check Usable before tapping. Tab gets an optional target and method so the bottom tabs wire themselves where they are built.

Some cases need care. Each mission tab carries two persistent calls: FarmNButton with no argument, and MissionButtons with n. Two OnClick calls put two Wiring components on the same object, and both must fire in that order. Call picks the method by name and parameter count, so overloads with different arities resolve, but two overloads of equal arity would be ambiguous, which probably does not occur here. The loop now stores tab.transform in Farm_N_Button rather than the RectTransform from Tab. That is the same object, so the field type is probably still satisfied, but it is worth a look. upgradeButton is private on GunsUI, so I read it with a reflective Get<T> after Fill has populated it. For the same reason the wiring has to come after Fill.

The same pattern has to reach the other builders: the pen UI tab table grows to triples, the popups and pen panel get their handlers, and the tutorial tap overlay and skip button are wired too. Button.onClick needs a using for UnityEngine.UI where it is not already imported.

A test should tap each wired button and assert that the named method ran. It should check that a mission tab triggers both FarmNButton and MissionButtons with the right index. It should confirm that the bottom tabs open their panels. It should also check that a hidden or non-interactable button reports Usable as false.